Several readonly collection fields across the data, manager and UI classes are declared but never given an object, so they stay null. The first getAt, Add or iteration on one of them throws NullReferenceException. Each of these fields should hold a usable empty collection from construction onward.

In this dialog class, mbCheksFromSelection and mNodesForCategory are declared readonly with no initializer. Their comments say getCheksFromSelection fills the first, which getAt reads by index, and that getDataFromDialog reads checks through the second, the node map. A readonly field can only be assigned in a field initializer or a constructor. If no constructor assigns these two, probably none does, they are null forever and the first use throws. The same pattern appears in the other changed classes: element id arrays, face lists, the Deu manager's map and options array, and the host object cache.

I prefer field initializers to constructor assignments. They apply whichever constructor runs, and they keep each declaration self-describing. I still need to check that no constructor already assigns these fields. If one does, a second object is created and replaces the first, which is harmless but wasteful. Any `if (x == null)` guards then become dead code. A test should construct each type and use these fields, for example adding to and reading from them, without a NullReferenceException.